Two gameplay bugs. During the tutorial, no new blocks drop until the tutorial is completely finished, even though the game already shows "BLOCK DROPS ACTIVATED" after the first match. Separately, groups of more than 9 cells earn a smaller bonus as they grow. Blocks should drop once drops are announced, and larger groups should always score more.

After a successful FinalizeRotate, the turn handler sets grid.spawn_count to SPAWN_COUNT only when tutorial_state is greater than TutorialState.DONE. So during the tutorial steps that follow MATCH, nothing is spawned, which contradicts the "BLOCK DROPS ACTIVATED" message. The fix is to compare against TutorialState.MATCH instead. Only the very first turns then drop no cells. This probably relies on the enum putting MATCH before the DROP_3_COLORS steps, GRAY_BLOCKS and DONE, which I should confirm. I am keeping the state comparison rather than adding a separate flag, because the tutorial ordering already encodes the rule.

In BonusScore, the default case computes 15 + (10 - cells) * 5. That gives 15 at 10 cells and 10 at 11, so bonuses fall as groups grow. Flipping it to (cells - 10) * 5 gives 15 at 10 and 20 at 11. That continues above the 10 that 9 cells gives, and it keeps rising. The doc comment needs the same correction. Tests should check that BonusScore increases strictly for every group size up to about 20, and that drops begin during the tutorial from the DROP_3_COLORS steps onward.